Tapping a PvP entry the player cannot afford should open the coin-shop prompt every time, not only the first time. A player who closes the prompt and taps the entry again should see it once more, still without paying or entering a match.

The current test taps pvpEntrys_5 once with 1,000 coins against a 5,000 fee. Besides the fee label, Coin and MatchField, it only checks that the last windows line does not mention Match. That proves no match opens. It does not prove the player is told why, and it does not cover a second tap after the prompt is dismissed. Once the prompt has been closed, the entry probably stays blocked by some state that is never reset, so a retry does nothing. That state still needs a look.

I'll extend the same run: close GotoCoinShopWindow, tap the entry again, then take a screen. The last windows line should start with "windows: GotoCoinShop ". Coin must stay at 1000 and MatchField at 0, and the fee label must still read 5,000. That pins down both halves: the prompt really reopens, and nothing is charged along the way.